Promoting a joint to nearby NPCs has no effect on customers today. Showing a carried joint should count the way a liked sample does: a customer in reach who is not already in or heading to the shop should decide whether to go, raise the shop's promo, and set off. A liked sample out of the shop should also raise promo, which it does not do now because the promo increase does nothing. Without this, promoting is a wasted action and promo never builds.

Right now the customer listens for "NearShop", "InShop" and "GotCounter" but has no handler for "OnPromote". A promoted joint therefore never reaches the customer's decision logic. The sample path already calls SimpleBrain.Instance.IncreasePromo(item) when a liked sample is taken outside the shop with no previous sample. That method has an empty body, so promo never goes up. To raise a shop's promoPower, IncreasePromo needs to know which shop applies. So I am adding the customer as a parameter, and it will bump FindClosestShop(npc).shopData.promoPower. The sample call site passes this. Any other callers of IncreasePromo still need a look.

For promotion, I am registering OnPromote with a GameObject promoter and an IConsumable joint, and unregistering it in the same place as the other events. The handler follows the liked-sample branch rather than going through the full sample routine. The promoter is not the player, and no item changes hands, so sample bookkeeping and the "OnSampleSuccess" event do not belong here. The handler sets IsGoToShop from SimpleBrain.IsGoToShop for the closest shop, raises promo with joint.Consumable, then calls GoToShop. GoToShop does nothing unless IsGoToShop was set, so a customer who declines still counts toward promo.

The edge case is repeats. The promoter may show the joint many times, or to a crowd. A customer already in the shop, or already sent, must return early so promoPower is not inflated. The renamed test should check that a customer in reach ends up headed to the shop and that the closest shop's promoPower rises.